The shed model's build code uses names that say the wrong thing. The loop that places the vertical wicker staves calls its horizontal position y, and the loop for the woven rows calls their height z. The tool leaned by the vegetable bed is a hoe but its points are named after a mop. The carrot tilt carries a stray numeric suffix, and a few lines hold needless casts or single-use temporaries. Rename and tidy these so the names match what each value means. The generated geometry must stay exactly as it is now.

The code builds a lean-to shed procedurally: thatch courses laid down the roof slope, a woven wicker panel on the back wall, baskets of produce, and a hoe and a sickle propped by the bed and the front-right post. It all works. The trouble is the names. In the stave loop the counter is y, yet it goes into the first argument of P, which is the x coordinate. It runs sideways from -1.2f up to HalfWidth, and each stave rises from height 0 to 1.3f. In the row loop straight after, the value called z is the row height, 0.10f + r * 0.09f. It goes into P's middle argument, while the real depth offset is dz. Anyone who tries to adjust the weave has to untangle that first.

The hoe has the same problem. The comment says a hoe leans by the vegetable bed, and a metal box is fixed near the foot as its blade. But the two points are called mopFoot and mopTop, so someone searching for the hoe will not find it. I'll rename them hoeFoot and hoeTop. In the carrot branch, tilt2 has a suffix that tells the reader nothing, so plain tilt is better. In the thatch loop, the (float) cast on j does nothing, because j / 3f already promotes to float. The temporary bm is used once, right after center is computed, so I can call B(sheaf).Box directly.

I'm keeping this to renames and inlining and nothing else. The aim is the same meshes with clearer source. If I also moved a number or reordered calls, any change in the visuals would be hard to pin on one cause. Inlining bm still calls B(sheaf) exactly once per course. Only the Vector3 arithmetic for center now runs before that call, and that arithmetic cannot affect what B returns. Dropping the cast gives the same float division. No Rand call is added, removed or reordered, so the random sequence that drives the carrot tilts, leaf tips and basket spots stays the same.

C# scoping is the edge case to watch. A local cannot share a name with a local in an enclosing scope. So before I rename tilt2 to tilt, I need to check that nothing enclosing the produce loop already declares tilt. Likewise the new x in the stave loop and the new y in the row body must not clash with anything around them. The two loops are siblings, so the old y scope ended before the row loop began, and the new names only need checking against enclosing declarations. If something clashes, the compiler will say so, and I'll choose a different name rather than restructure the code.

Other visual models in the project probably have the same kind of naming drift, so they are worth a similar pass. Any real position fix there is a separate matter from this file. In this file the comments already describe the intended geometry, so no comment needs rewriting. The ones about row heights and the staves' 1.3 tops still read correctly with the new names.

A test should pin down that the output is unchanged. With a fixed seed for Rand, build the shed before and after and compare each material's vertex count, vertex positions and triangle indices exactly. That would catch any slip such as passing x where y belonged in the wicker tube points. A snapshot of the hoe's handle beam and blade box, and of the carrot and leaf meshes, would also cover the renamed tilt and hoe points.